The event-forwarding code is hard to read. It compares a proxy's creating thread against an opaque Module1.emx(), and it hands events to the host through CommonEventHandlerPart2. Both names should say what they do, so maintainers can follow the thread check and the delivery path without tracing through the bodies.

Today the event handler builds an EventData and checks whether m_eventSource.GetCreatingThread() equals Module1.emx(). If it does, the handler calls CommonEventHandlerPart2 directly. If not, the event jumps threads, and ThreadJump and the other dispatch path end up calling the same method. emx only returns the managed thread id, and Part2 actually pushes the event name and arguments into host cells and calls the host back. I'm renaming Module1/emx to CurrentThread.GetId and CommonEventHandlerPart2 to DeliverEvent. The behaviour stays identical, and the comparison and early return are untouched.

Every call site has to move together. That means Root's constructor and its doc comment, ThreadJump, and the dispatch routine that sets autoResetEvent. I still need to search the project for remaining references to either old name. I'm also taking the chance to collapse some verbose locals elsewhere, such as the duplicate by-ref branches. No new test is needed beyond a build plus the existing event tests on both same-thread and cross-thread paths.